When a folder has DeleteAfterResize set, the service deletes originals too eagerly. Images that no profile resized are still deleted and lost. Folders whose names merely begin like a configured folder, such as "inbox" next to "in", also lose their files. Only originals that were actually resized, inside the configured folder or below it, should be deleted.

In ResizeThread, after all profiles have run, the delete loop goes through supportfunctions.Folders. It deletes the file whenever the file's Folder path starts with FolderData.Name, case-insensitively, and DeleteAfterResize is set. That check has two faults. First, it ignores whether job.Build was ever called, so a file that no profile resized still gets deleted. An 80x60 image that no profile resized is such a case. Second, a plain prefix match lets "in" match "inbox". I'll add a Resized flag, set it right after job.Build, and require it before deleting. For the folder test, I'll append a separator to the file's folder and compare it to the folder name with any trailing separator trimmed and a single separator added. That way an exact folder or a parent still matches, but a sibling folder doesn't.

The existing test can grow to cover this. It should resize in/a.png and delete it, keep in/small.png, and keep inbox/b.png when inbox is a separate folder without deletion.